Opening the step-change dialog (frmRamka), the planet-selection dialog (frmDynam) or the arc dialog (frmWektor) a second time from the chart's menu can leave the dialog hidden behind the chart. The user sees nothing happen. The menus have already been disabled for the dialog, so the program looks frozen. Each dialog should come up in front of the chart every time it is opened, the same way the relocation dialog already does.

Today mnuZmiana's handler, mnuWyborPlanet_Click and mnuWektor_Click each call only Show on the form. The first time, Show creates the window and activates it. On a second call the form already exists, because it was hidden or left open earlier. Show then does not reliably raise it above the main chart window, so the dialog stays behind. mnuWyborPlanet_Click also calls menuNie first, and the disabled menus are probably only re-enabled by the dialog's OK. A dialog the user cannot see therefore looks like a hang. The README notes that mnuRelokacja_Click shows frmRelokacja in front of the chart, so I follow that pattern: after Show, call SendToBack and then BringToFront. SendToBack followed by BringToFront forces a real z-order change even when the form is already topmost within its owner. I keep the forms modeless rather than switching to ShowDialog, because the existing flow relies on non-blocking Show and the OK handlers drive redrawing. I also avoid TopMost, which would float the dialog over other applications. The frmRamka change lives in the branch that also sets optDzien and the other options, and that option logic stays as it is.

Tests should open each dialog twice from a drawn chart: the secondary progression for Zmień krok, the transit chart for Wybór planet, and the primary directions chart for Wektor. After each opening, the pixel on screen at the dialog must be the dialog's own colour. After OK, the new step, planet choice or arc must apply, and mnuMenu must be enabled again where the test checks it.